When this API procedure is submitted to run in the background, the values handed back through its output parameters (application BC, API mode, messages, return) come from the wrong instance and are not the ones the submitted worker was set up with. Callers should get the submitted worker's values back.

The submit path creates a separate worker, objapplicationbc, and copies the submit context into it. It initializes the worker and queues it on the thread pool through executePrivateCatch. After queuing, it fills aP0_ApplicationBC, aP1_APIMode, aP2_Messages and aP3_Return from this instance's AV fields. Those fields belong to the caller's object, not to the worker the submit path just set up, so the outputs do not reflect the worker. There is also a timing problem: once the work item is queued, the worker may already be running on a pool thread and changing its own state.

The fix is to read the four outputs from objapplicationbc and to do it right after initialize(), before QueueUserWorkItem. That way the values come from the right object and are captured at a fixed point, with no race against the pool thread. Reading them after queuing would bring the race back. Waiting for the worker to finish would defeat the point of submitting it. A test should submit the procedure and check that the four outputs match what the worker holds right after initialization, not the caller's own fields.